The level-two spawner in ControllerLvType2 picks a random spawn side and stores it in a one-letter variable, `p`. A reader can't tell that it picks left or right from `pos`. The name should say what the value is, matching the readability cleanup being done across the level controllers and player/enemy scripts. Spawning behaviour must stay exactly the same.

Inside the spawn branch, when `countEnemy.GetEnemy()` is below `enemyInScene`, the code draws `UnityEngine.Random.Range(0, 2)` into `p`. It then indexes `pos[p]` in each of the four `Instantiate` calls. Those calls pick `enemyObject1` through `enemyObject4` based on where `currentEnemy` falls against `e1`, `e2` and `e3`. The integer overload of Range excludes the upper bound, so the value is 0 or 1, which is a choice between two spawn positions. Calling it `side` states that directly. I considered renaming `pos` or pulling the position into a local Vector3 before the branches. That would touch more lines than a naming fix needs and would drift from ControllerLvType1, which gets the identical `p` to `side` rename in its three-tier version. I want the two controllers to keep reading alike.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the file or project depends on it. The tier conditions, the y of -1, `Quaternion.identity` and the `countEnemy.SetBossAndEnemy(1)` call all stay untouched. There is no behaviour to pin with a new test. The check is that the project still compiles and that enemies still appear on both sides at the same tiers.